Nested dialog handling in the UI test helper breaks down. When a test answers a modal dialog and, inside that answer, opens a second modal such as a colour dialog from an options form, the inner answer should get the dialog that just opened, not the outer one.

AnswerDialog polls Application.OpenForms every 100 ms and picks the first form that is Modal and Visible. Once the same form has been picked on 11 ticks in a row, it is handed to the answer callback. This works with one dialog. When the callback itself calls AnswerDialog, for example clicking a ColorPicker inside an open OptionsDialog, the outer dialog is still modal and visible and comes earlier in OpenForms. The inner timer would lock onto the options form rather than the colour dialog, so the inner answer closes the wrong window.

OpenForms probably lists forms in the order they opened, so the newest modal is the last match. Switching FirstOrDefault to LastOrDefault targets the innermost dialog and leaves the single-dialog case as it was. The tick counting still resets whenever the picked form changes. The summary comment should say "newest" instead of "first". A test should nest AnswerDialog calls and check that the inner callback closes the colour dialog while the outer options form stays up and can then be confirmed with its OK button.